The infertility clinic note form has several faults. A saved note never comes back when the clinic number is entered, because the form looks in a different place from where it saves. The form's startup code never runs, so the template does not appear. The "no clinic number" warning shows no error icon and has a wrong title. Saved notes should reload, the form should start with its template, and the warning should look like a proper error.

The clinic-number handler loads RichTextBox2 from DataFolder.Root plus "Amb_gy\notes\infertility." plus the clinic number. Its own comment admits Button6 writes somewhere else. Because of On Error GoTo 1, the missing file fails silently and the box keeps its contents, so nobody sees an error. I will point the load at the folder and name Button6 writes to, which is IVF_notes with the bare clinic number. I still need to check that Button6 builds exactly that path. I am fixing the reader rather than the writer so that notes already saved stay reachable. The silent jump to the label stays, so a wrong or non-RTF file still leaves the box unchanged.

Form55_Load has no Handles MyBase.Load clause, so it is dead code. Adding the clause makes it run on Show. Its relative template path depends on the current directory, so tests must set that first. In the empty-clinic-number MsgBox, MessageBoxIcon.Error sits in the Title slot. I will combine OkOnly with Critical and pass a real title. Tests should cover opening the note from the chart, so the template placeholders such as "Name: (**NAME**)" are present, and a save followed by a reload under the same clinic number.